The main menu has no Sound button. Players can reach Start, Difficulty, Options, Credits and High Scores, but they have no direct way into the sound settings. Add a Sound button to the main menu that opens the Sound scene, as the other menu buttons open theirs.

The host setup builds the main menu from an array of MenuButtons.MMButton values: Start, Difficulty, Options, Credits and HighScore. For each one it creates an object named after the value plus "Button", places an image at 10 + i*94 with width 84, and attaches a MenuButtons component. MMButton.Sound already exists, but nothing creates it here. In MenuButtons, Sound currently only enlarges itself and sets no flag. So I need to put Sound in the array. I'm placing it between Options and Credits, which keeps it next to the other settings entry. I also have to give it a behaviour in MenuButtons: set StartMenu.instance.soundPressed in both the OnMouseDown branch and the second branch further down. StartMenu probably needs that field and the code that loads the Sound scene when it is set, so I still need to check it.

Six buttons at the old 94-pixel stride would push the row out past where it used to end. I'm cutting the stride to 78 and the width to 70, so the last button ends at 10 + 5*78 + 70 = 470, the same as the old 470. I also need to update the MenuButtons doc comment so it stops listing Sound as a button that does nothing. The parameterised test MenuButtonOpensItsScene should get a SoundButton → Sound case, which pins both the object name and the scene it opens.